Several multiplayer problems need fixing.

- A player typing a room code can be told "Wrong Code" for a room that exists, once another room has been created in the meantime.
- Someone who joins after the host has switched on team mode does not see the team marker.
- When a match ends in a win and players leave, the others get "A player left the game" as if the session had broken.
- On the host, a barrel lights up when only the other player's character is close to it.
- When a barrel moves, the other client may not see its new position.

All of these should behave correctly and be covered by tests.

Right now `OnRoomListUpdate` replaces `Rooms` with whatever list Photon passes in, and `JoinExistingRoom` looks codes up in that cache. Photon only sends the rooms that changed in each update. So when Carl creates a room, Bob's cache probably shrinks to Carl's room alone, and the host's code is no longer found. The cache has to merge updates by room name. It should drop an entry when that room comes back flagged `RemovedFromList`, and keep everything else.

`ToggleTeamGame` sends `SyncTeamGame` with `RpcTarget.Others`. That only reaches players already in the room, so a later joiner keeps the default and shows an empty `TeamMarker`. Sending the RPC buffered fixes this with the least code: Photon replays it to anyone who joins later. Toggling twice leaves two buffered calls. They replay in order, so the final value still wins, which is acceptable. The alternative is pushing state from `OnPlayerEnteredRoom`, but that duplicates what buffering already does.

`OnPlayerLeftRoom` treats any departure as fatal. It sets `ConnectionError`, disconnects, and later shows the error panel. After a win, every client leaves on its own. Whoever leaves last therefore sees the first leaver's departure and wrongly shows the error. An early return when `CurrentGameState` is `PostGame` keeps the real mid-match error path intact. The test must still check that a mid-game leave shows the error and returns to `Connected`. The new test, `Job11_AfterAWinNobodyShowsTheErrorPanel`, does the following:
- spends Apple, Banana and Cherry twice to force a win;
- waits for the host to return to `Connected`;
- waits for Bob's menu to show his name;
- asserts that neither screen contains `PanelError`.

The barrel problems live in code that still needs a look. It is probably the outline trigger and the barrel's network sync. The outline most likely reacts to any `PlayerCharacter` in range instead of only the locally owned one. The barrel position is probably not being synced when it is moved outside a grab.

The test should pin each fix from the user's side:
- In the join test, Carl creates a room between Bob's failed attempts and his lowercase retry. The retry must still reach "PlayerNum: 2/10".
- In the team test, Carl joins randomly after the toggle and must see "TeamMarker: X".
- In the barrel stun test, the apple barrel is moved 1.5 units in front of Bob's character. After half a second, the host-side `cakeslice.Outline` must stay disabled.
- After the stun, the barrel is shifted by -3 on x. One second later, Bob's screen must list "Barrel(Clone)" at the host's new position.